The backing field for the selected teleport endpoint in the view model is misspelled as "Entpoint". That makes the code harder to search and read next to the correctly spelled type and property. The field name should match the spelling used for teleport endpoints elsewhere.

The private field `_selectedTeleportEntpoint` backs the selected-endpoint property in this view model. Its getter returns that field, and its setter passes it to `SetProperty`, then raises change notifications for the derived glyph properties. The name is a typo of "Endpoint", and it sits right beside the `TeleportEndpoint` type. Anyone grepping for "Endpoint" misses the field. I rename it to `_selectedTeleportEndpoint` and update the getter and the `SetProperty` call to match.

The field is private, so nothing outside this class can reference it. Bindings go through the public property, whose name does not change, so no XAML or other file needs editing. I still plan a quick search across the class for any other leftover use of the old spelling, even though the compiler would flag those anyway. Behaviour is unchanged, so no new test is needed beyond the build succeeding. Selecting an endpoint should still raise its notifications as before.